When two CSS files @import each other, directly or through a chain, compiling a stylesheet that pulls them in never finishes: the import resolution keeps following the cycle. Each file in a cycle should be inlined only once, so that circular imports compile cleanly instead of hanging or overflowing the stack.

Right now the import handler checks that the resolved url exists with File.Exists, parses it with parser.ReadStyleSheet, and walks its rules. Nested @import rules are handled recursively before the sheet is merged with Add. Nothing remembers which files are already being expanded. So if a.css imports b.css and b.css imports a.css, the recursion never ends. The fix is to track the files currently being expanded. I compare them by Path.GetFullPath, case-insensitively, so that different spellings of the same file match. If a file is already on that stack, I return true without reading it, the same as for a missing file. I take the file off the stack once its rules are processed, before Add. This is a stack and not a global set, so only true cycles are cut. How repeated imports of the same file from separate branches behave stays a separate question.

A test should write a.css and b.css that import each other, compile a sheet that imports a.css, and check the output. Following the recursion, b's import of a is skipped, and b's rule is added before a's. So the expected result is ".b{x:2;}.a{x:1;}".